Players have no on-screen way to take back a fold, and they cannot see how many undos they have left. The game host's "undo" command sends the undo request directly, so scripted sessions pass a control that players do not have. I want a real undo control that shows the remaining count. Scripted sessions should reach undo only by tapping that control, as a player would.

Right now GameHost has an "undo" command that takes exactly one word and calls Undo(). Undo() creates an input entity with isUndo set and returns an empty string. Its own summary calls this "the undo request the game's undo control would send", but no such control is in the UI. Once a real button exists that sets isUndo on click and shows the undo count through an AnyUndoCount listener, the shortcut does more harm than good. It skips everything tap does, including the check that a cover sitting above the target in sibling order blocks the tap. A session that uses "undo" would then pass even if the button were hidden, covered or wired wrong.

So I am dropping the "undo" case from the command switch, the Undo() method and the word "undo" in the Usage string. Scripts should use "tap" with the button's name. Any existing scripts that send "undo" probably need updating, and that still needs a look. A test should show three things. Tapping the button starts an undo. Its label shows the current undo count, including a count that was already set before the button woke. A plain "undo" is no longer accepted as a command.